The transfer-in order page's code-behind has misspelled identifiers: the order-buttons container, the submit button's click handler, and a local dataset variable. This makes the code harder to read and search. Correct the spellings without changing how the page behaves.

The partial class declares the order-buttons container as `dvOrderButons`. The code-behind uses that field in several places to show the buttons (display block) or hide them (display none), alongside `dvOrderDetails`. The submit handler is named `btnSumit_Click`, and its exception log records that same misspelled name. The transfer-in details dataset is held in `dsTansferInDetail`. Each misspelling makes searching for "buttons", "submit" or "transfer" miss these members.

I am renaming the field here to `dvOrderButtons` and updating every code-behind use, including the handler and its log call. A protected control field has to match the control ID in the markup, so the div's id in the .aspx also needs to change. The button's OnClick attribute must point at `btnSubmit_Click`, or the page will fail to compile or bind at runtime. The dataset rename is local and only needs care at its use in `SetDetails`. To check the change, I will load the page and confirm the buttons show after choosing an AMC, hide on error, and that submit still fires.